In a DYNAMIC project, creating a strain compatible function with the equation type for the clay and sand tables and the sand option chosen gives a stiffness curve that does not fall steadily with strain. Stiffness should never rise as shear strain grows. A wrong curve feeds wrong stiffness degradation into dynamic analyses, so the sand case has to produce a curve that only falls.

When the user picks the fifth equation type in the strain compatible equation dialog (the clay and sand tables) and sets the sand radio button on the JL1457 page, the function is saved with the sand table's points. The stored stiffness values do not decrease monotonically across the strain points. That probably comes from how the sand table values are entered, or from how they are placed against the strain axis when aStiff and aShear1 are filled in. I still need to check the table data and the code that builds T_STCO_CS for this page against the clay branch, which seems to behave correctly. I want to fix the sand data or its mapping at the source and not sort or clamp values afterwards, because a patched curve would hide bad data and could alter points that were right.

A test in the UI suite should drive the real path. It opens DYNAMIC, names the function "Sand", opens the equation form through btnEq, selects index 4, clicks rdoSand and then OK, and expects OK as the result. It then presses btnAdd with no message expected. Next it reads the record back through GetStcoKey and GetStco. It should pin the point count at 37 so that a truncated table fails, and it should assert that each aStiff value is no greater than the one before it. Equal neighbouring values are allowed. The failure message should report the strain at which stiffness rises.